At the end of an encounter, every loss shows the Retreat banner, even when the whole party has died. Players whose chosen mages were all killed should see the Lose banner. A loss where at least one chosen mage survives should still count as a retreat.

Right now the end-of-encounter form shows Win for a WinPhase, and Retreat for both LosePhase and RetreatPhase. The Lose banner is never shown for a loss. Nothing queues RetreatPhase, so every defeat arrives as LosePhase. That means the form is the only place that can tell a retreat from a real wipe. I'll leave the RetreatPhase branch as it is.

In the LosePhase branch I'll check whether any of CardBattleState.instance.ChosenMages is still alive by casting each to Character and reading IsDead. If one is alive, show Retreat. Otherwise show Lose. This needs System.Linq for Any. The cast assumes every chosen mage is a Character; one that isn't would throw, so that still needs a look. An empty ChosenMages list yields Lose. A test should cover a loss with one surviving mage, which shows Retreat, and a loss with all mages dead, which shows Lose.